After a file is rebuilt, neither of two searches finds anything. One searches a file by its revision and modification time. The other searches a file's tasks by text through a component search section. Both should work with the default module API container, so plug-ins and hosts can find files and tasks without writing their own wiring.

The default implementation module registers a generic DefaultSearchResultTransform<,> for ISearchResultTransform<,>. It does not register a transform that turns a TaskSearchDocument back into a ComponentElementViewModelBase. That step probably needs the task component's GetTaskViewModel together with the file, so the generic default is the wrong fit for it. There is also no document converter from File to FileRevisionDocument, so rebuilt files never get revision documents to match against. I'll register a dedicated TaskSearchResultTransform for exactly that closed generic as a single instance. An explicit closed registration should take precedence over the open generic, though Autofac's ordering is worth confirming. I'll also register FileRevisionDocumentConverter through RegisterDocumentConverter, and import the Components namespace.

A test should rebuild a file that has a component with several tasks, then index the rebuilt file. It should check that a revision filter on Revision and ModifiedAt returns that same instance. It should also check that the component section pages its results correctly with skip and take, that each found view model carries the right name, full id and owning file, and that the performer's name is part of what a task is matched on.